Opening the disease details screen freezes the app. It downloads the disease image and fetches the disease details on the main thread before the screen can appear. On a slow or failing connection the UI hangs, and Android may kill the app. Also, if the image cannot be downloaded, the disease details and recommended products never show. The screen should appear straight away and fill in once the data arrives. A missing or failed image should only leave the picture empty, and the details should still load.

Right now OnCreateView builds the image address from CropDiseaseId and calls GetImageBitmapFromUrl, which does a blocking WebClient.DownloadData. It then calls GetDiseaseDetail and BindDiseaseDetails, all inline on the UI thread inside one try with an empty catch. Any network exception from the image download jumps to that catch, so GetDiseaseDetail and BindDiseaseDetails are skipped entirely. A bad image therefore hides the whole page.

OnCreateView has to return the view synchronously, so I can't make it async. I'll wrap the work in Activity.RunOnUiThread with an async lambda. We're already on the UI thread, so it runs at once up to the first await. The download and GetDiseaseDetail each go through Task.Run. SetImageBitmap and BindDiseaseDetails run after their awaits, back on the UI thread, and the awaits keep the fetch-then-bind order. I'm not copying the pattern of starting a new Thread that posts straight back to the UI thread, because that still did the network work on the UI thread. The related product, weather and disease-list screens need the same treatment. GetImageBitmapFromUrl gets its own try/catch and returns null on failure. Then SetImageBitmap just gets null, and the details still load. GetDiseaseDetail now runs on a worker thread, so I still need to confirm it only fills data and never touches views.

A test should check three things. The view comes back before any network call finishes. A failing image URL still leads to BindDiseaseDetails running. Binding never happens before GetDiseaseDetail has finished.